This control leaks GDI objects. The background brush it creates while painting is never released, and the Graphics object used to measure the title and description during layout is left open. Repeated painting and resizing steadily builds up unreleased handles. These resources should be released promptly.

When the control paints its background, it creates a new SolidBrush from BackColor on every pass and hands it straight to FillRectangle. Nothing ever disposes it, so each repaint leaves a GDI brush for the finalizer. I'll wrap the brush in a using block scoped to the fill call. The Graphics in that branch is probably the one supplied by the paint event, so it is not mine to dispose. I'll leave it alone.

The layout code is different. It uses its own g for MeasureString, probably obtained with CreateGraphics, and never disposes it. Once the description has been measured, the code only does rectangle arithmetic. I can dispose g right after the MeasureString call. I still need to confirm nothing later in that method touches g, and that g really is created locally there. A test should repaint and resize many times and check that the GDI handle count stays flat.